Actions that only ask whether work is running on some keys, such as CheckSQLProgressBar or CheckProgressBar, are treated by the concurrency check like any other action. When a running action sits on the same keys, they get ConcurrentRuleHit and are refused, as if they were in conflict with it. A probe stands in no one's way. When it finds anything on its keys, running actions or a still-changing status, it should get CanWaiveButUseCurrentStatus and go on to report the current state. The results for all other actions should stay as they are.

In the per-entry check, ManipulateOne gathers two flags while it looks at the running entries. hitByAction means a running action conflicts under the rules. hitByStatus means only a status that is still changing does. The flags are then ranked: ConcurrentRuleHit first, then CanWaiveButUseCurrentStatus, then NeuSolo for DeleteScan and UpdateScan checks, and otherwise NoConcurrentRuleHit. Nothing in that ranking looks at what kind of action is asking. A progress-bar probe that lands on keys where a rewrite is running therefore gets ConcurrentRuleHit. That is the answer meant for "you would collide", when the probe only wants to know what is going on.

I want one rule that decides whether the checked action is a probe. The probe actions share a naming pattern, Check..., so I test the enum value's name with an ordinal, case-sensitive StartsWith("Check"). I also require the value to be a System.Enum, so that a plain string that happens to start with "Check" is not taken as a probe. The other way would be a hard-coded list of probe values. That list would have to change every time a new Check action is added to any of the action enums, while the prefix rule covers them without edits.

An entry's Action can be one value, a list, an object that exposes ListOfElement, or null. So the probe test has to go through the same unpacking as ActionsOf. It counts as a probe when any of its actions is a Check one. A null action yields nothing and is not a probe. The probe rule goes ahead of the hitByAction return and fires only when at least one of the two flags is set. A probe that finds nothing still falls through to NeuSolo or NoConcurrentRuleHit as before. The summary comment on ConcurrentManipulation needs the new case added.

The unpacking logic itself is moving to a shared helper, TConcurrentActionOf.Actions, so other code can read an entry's action in the same way. ActionsOf becomes a thin call to it, and the System.Collections using here is no longer needed. I have compared the two versions. The helper checks IEnumerable first and then ListOfElement, skips strings, and yields the action itself when neither applies or ListOfElement returns null. That matches the current behaviour. I am also dropping the public ConcurrentRunningEntries copy property. Anything that still reads it needs a look before this goes in.

One edge case deserves care. A list that mixes a Check action with a real action is treated as a probe, so that entry is never refused with ConcurrentRuleHit. That seems right as long as mixed lists do not occur for real work, and it is worth confirming how probe entries are built.

Tests should pin down the following. A Check action against a conflicting running action returns CanWaiveButUseCurrentStatus. The same action against only a changing status also returns CanWaiveButUseCurrentStatus. A probe with nothing found returns NoConcurrentRuleHit. A non-probe action in the conflicting case still gets ConcurrentRuleHit. A list holding a Check value counts as a probe. A null action and a string starting with "Check" do not. The tests should also cover single, IEnumerable and ListOfElement actions, so that moving the helper has not changed ActionsOf.